The directory diff tooling in the utilities library has no test for what it is for. That is recording a folder's state, noticing later edits, packing those edits into an archive, and replaying them onto a copy of the folder as it was when recorded. A regression in any step could corrupt a restore and nobody would know. I want a test that starts from a real folder and covers a changed file, a deleted file and a new file in a new subfolder. The copy should end up matching the edited folder, with no leftover bookkeeping file.

The test class already covers archives, the expression evaluator and the registry helpers. Nothing in it exercises DirectoryDiffChecker end to end. What I need to pin down is the whole cycle. RecordStateOfTrackedDirectory takes a snapshot, HasChange reports false right after it and true after edits, SerializeAndArchiveChanges writes the changes to a zip, and DeserializeChanges on a checker for a different directory applies them. The test builds a temporary folder with a root file and a file in a subfolder. It copies that folder with FileSystem.CopyDirectory before recording, so the copy is the "old state". This means importing Melmedex.Utilities.Files.

The archive and unarchive calls need behavior objects. I write a small nested class that implements both IArchiveBehavior and IUnarchiveDiffBehavior. Its ErrorBehavior is Stop, and OnFileError and OnFail rethrow, so any failure surfaces as a test failure instead of being swallowed. OnFileDelete does nothing. I use one class for both roles to keep the test short. A mock framework would be heavier than these four members warrant.

The edits cover the three kinds of change that matter. The content of changed.txt changes, and its length changes too ("old" to "new text"), so detection doesn't depend only on timestamps. sub/gone.txt is deleted while the sub folder stays. A new folder "added" holds new.txt, which checks that missing directories are created on replay. After replay I assert the new content, the new file, and the absence of the deleted file. I also assert that the diff file, named by DirectoryDiffChecker.DiffFileName, is not left in the copy. It probably travels inside the archive and should be consumed, not written into the user's folder.

Everything lives under a fresh temp directory from NewTempDir, with the archive beside the two folders rather than inside the tracked one, so it cannot show up as a change itself. The temp directory is deleted at the end.